The ToolboxType enum members have been renamed: Selection is now Select and Highlight is now HighLight. The view, the toolbox view model and the crop-enable check still use the old names, so the client no longer compiles. Update every reference so the build succeeds and behavior stays the same.

The mouse-up handler in this view references ToolboxType.Selection in two places. One is the fallback that calls AddToolboxItem when CompositionThumbnail is null. The other is the switch case that publishes a selection area, or an all-zero area when the drag is flat in either direction. The handler also references ToolboxType.Highlight in the case that creates and places a HighlightControl. Because the enum members are now Select and HighLight, these references no longer resolve. I am only renaming them, not adding aliases or restoring the old member names. The rest of the project probably already uses the new spellings, and keeping two names for one value invites drift.

The same rename has to be applied in the view model's HighlightToolbox, which sets SelectedToolboxType, and in the crop-enable check that compares ActiveToolbox. Other references should be checked as well, including any XAML bindings or serialized enum strings. A textual name mismatch there would fail silently rather than at compile time. Tests should confirm three things: a Select drag still publishes its area, HighLight still produces a HighlightControl, and Crop is enabled only while the selection box is visible under Select.